A few local names in MailConnector mislead the reader. The wait handle from the SMTP connect attempt is called `timeout`, the inner-exception loop variable is `ex2`, and the parameter of CreateMessage is `user` even though it names what the analysis results belong to. Rename them so the code says what each value is, with no change in behavior.

Three local names in the connector are misleading. In the primary SMTP connect path, the value from `connect.AsyncWaitHandle` is named `timeout`, yet it is the wait handle; the timeout itself is the 5000 passed to WaitOne. So `waitHandle.WaitOne(5000)` reads more accurately. The loop that walks `ex.InnerException` looking for the first SocketException uses `ex2`, and `inner` states its role better. In CreateMessage, the parameter `user` is interpolated as the subject of the "results not sent" text, so `subject` fits better. I'm probably right that callers only pass it positionally, but that still needs a look.

All three are renames only. The using scope, the 5000 ms wait, the IOException message, the SocketErrorCode checks and the Russian message text stay exactly as they are. Local and parameter renames don't affect positional callers, so nothing outside this file has to change unless a caller uses a named argument `user:`, which I should search for. No new tests are needed. Existing tests should keep passing, and the message text produced by CreateMessage should stay byte-identical.